The shared enums and settings used by the Wi-Fi debugging classes now use one set of names: the receive state, success/fail results, the error message type, and the debug root folder. The cloud base-data handler still refers to the old names, so it no longer matches the shared definitions and the project will not build. Update it to use the current names. Behaviour must stay the same: the log messages, the reply bytes for the 0x07 and RSSI-query replies, and where the Wi-Fi and general-protocol folders are created on disk.

CloudBaseDataBLL builds its folder layout in the constructor. It joins CommonPara.TuyaDebugPath with "Wi-Fi" to get rootDir, puts a "GeneralProtocol" folder under that, and creates any folder that is missing. Each handler in the class builds a WiFiFrameMsg with state set to DataState.Receiving, a timestamp and a message taken from globalresdic, then calls SendToShowControl. The exception path also sets msgType to MsgType.ERROR. Two reply builders branch on a ResultType. The 0x07 reply takes the success branch when FuncResult.Key equals ResultType.Yes. The RSSI-query reply takes the error branch only when RssiQueryResult.Key equals ResultType.No.

The shared definitions now use DataState.Receive, ResultType.Success and Fail, MsgType.Error, and CommonPara.CalrebexDebugPath. The neighbouring Wi-Fi BLL classes are being moved to the same names at the same time. The door-lock cloud class, the MCU-side handler and the other frame handler all use DataState.Receive and MsgType.Error. So this class has no design problem. It just refers to members that no longer exist, and the fix is to point each reference at its current counterpart. I will not add aliases or keep the old members alive beside the new ones. That would give every value two spellings again, and the whole point is one vocabulary across the Wi-Fi layer.

The mapping has to keep the meaning of each value, so the two ResultType checks need care. The 0x07 reply writes 0x01 plus the signal strength for success, or 0x00 plus the error code otherwise. It must now test for ResultType.Success, so that anything other than success still goes to the error branch. The RSSI-query reply is written the other way round on purpose. Only an explicit failure writes 0x00 and RssiQueryError.Key, and every other value takes the success layout. It must test for ResultType.Fail, not for "not Success", or any third result value would change branch. I will keep that asymmetry. The comment above it still says "No", so I will reword it to match the new name. Both frames stay two bytes long either way.

The folder change is only a rename of the setting. The "Wi-Fi" and "GeneralProtocol" subfolder names and the create-if-missing logic stay the same. Whether CalrebexDebugPath resolves to the same place the old property did is decided in CommonPara. I still need to check that, because if it points somewhere new, any saved protocol files under the old root would no longer be found. Nothing in this class would move them.

There are many identical message blocks here: one in the handler that logs the PID and version, many that use Message17, and the exception block that uses RIFMEx. I will update every one of them in a single pass. Leaving even one behind keeps the build broken. I will not touch the message keys, the timestamps, or the order of the SendToShowControl calls. Afterwards I should search the whole solution for any remaining use of the old member names, since other files that are not part of this class may still compile against them.

A test should check three things. First, each handler sends a message with state Receive, and the exception path sends one with msgType Error. Second, the 0x07 reply is 0x01 plus the signal byte for Success and 0x00 plus the error code for Fail. Third, the RSSI-query reply takes the error layout only for Fail. If a third ResultType value exists, the test should cover it too, so that any drift in the branch conditions shows up. A small test that constructs the class should also confirm that rootDir ends in "Wi-Fi" under the configured debug path and that the GeneralProtocol folder is created.